The device-status pump entry and the payment-settlement total amount each redeclare fields that the reserve-pump models already carry. The copies can drift apart silently. Each should share the reserve-pump definition while keeping its existing type name and wire shape.

Right now WEATDeviceStatusPumpStatus declares its own pumpNumber, pumpStatus and mode strings. WEATPaymentSettlementTotalAmountModel declares its own amount, currency and fiscalReceipt. The reserve-pump side already has WEATPumpStatusModel and WEATTotalAmountModel for the same concepts. Two parallel declarations mean a field added or renamed on one side is easily missed on the other. I want each class to derive from its reserve-pump counterpart and keep an empty body, with a short comment naming which model it mirrors.

I could instead retype PumpStatus as List<WEATPumpStatusModel> and drop the subclasses. Keeping the names instead leaves every existing reference and signature compiling unchanged. I still need to confirm that the two base classes declare exactly these property names and types, and nothing extra. Any additional base property would now show up in device-status and settlement payloads. A test should serialize and deserialize both models and check that the JSON field names and values match the current output.